When the post-processor drops an amount entry whose span overlaps another, it removes the amount value from the amount index entirely. Every other location where that same amount legitimately appears is lost as well. Only the offending location should be dropped. The amount itself should disappear from the index only when no locations remain.

Right now the loop over the too-long indexes calls Remove on AmountIndex.Index using tooLongIndex.Value. It does the same on NoPartialsIndex after a ContainsKey check. Both dictionaries are keyed by the amount value and seem to map to a collection of locations, so removing by key drops every occurrence of that amount. If a document has the same amount in a clean cell and in a cell that overlaps something else, the clean occurrence disappears too, and later matching misses it.

I'll switch to TryGetValue on each dictionary and remove only tooLongIndex.IndexedLocation from the location collection. The key is removed only when that collection becomes empty, so the two indexes never keep empty entries. This probably relies on the location type having equality that matches the stored instance, which I still need to confirm. A test should index one amount at two locations, mark one as too long, and check that the other location survives in both indexes. A second case should remove a sole location and check that the key itself is gone.